The settings-tree test that checks what reaches the module mixes too much together. It edits a float and a combo as the user would, even though those edits through the main form are covered by the core form tests. Its filter data is also weak: the device value "10" shows as the item "10", so a value that is only echoed back would pass just as well as one that is translated. I want this test to pin three things: device values only show and are never sent, a check box untick is sent, and a program change to the filter is sent.

The test builds a small tree: a gain edit, a reset-polarity combo, a low-pass filter combo, and a digital-input group with check boxes and a mode. First it feeds device values with FormatHint.Device. Then it makes user-style edits to the gain, the polarity and the enable check, plus a Local change to the filter. It waits until "tcp ch_lpf 2" appears and then asserts four expected lines, including "tcp ch_gain 5E+09" and "tcp reset_polarity 1", and that "ch_gain 1E+10" never went out. So one test covers number-format conversion, combo text-to-index conversion, group messages, and the shown-versus-sent split all at once.

The gain and polarity edits overlap with the FormMain-level tests in CoreFormTests, where a float and a combo are edited the way the real form hands them over. I'd rather describe that coverage there and keep this test on the tree items' own behaviour. If both places own the same format assertions, a change to the float or combo format has to be fixed twice. It is also harder to see which test owns which rule. So the polarity combo goes away, and the gain item stays only as a device-fed value.

Keeping gain with only a Device write lets me tighten the negative check. Before, the test asserted that the one specific string "ch_gain 1E+10" was absent, and that sat beside an expected "ch_gain 5E+09" from the user edit. Once nothing edits the gain, no "ch_gain" line of any kind should reach the module. Asserting DoesNotContain("ch_gain") is the stronger statement that device values only show.

The filter data needs the most care. With items "1", "10", "100" and a device value of "10", the displayed "10" cannot tell translation from pass-through. Changing the items to "Off", "10", "100" and feeding "0" from the device means the tree must map the device value to "Off". A raw echo would then fail. I should check in ListItemComboFilter how the device value maps to an item, by index or by a table. I expect "0" to land on the first entry, but it is worth confirming before I rely on it. The Local write of "2" should still produce "tcp ch_lpf 2".

The enable check stays. Unticking it should send the root's group message "tcp digital_input 0,0,2", built from the enable, the inverted flag that was set to "0" and the mode that was set to "2". This is the one user-style edit left, because group aggregation belongs to the tree items, not to the form. I keep the wait on "tcp ch_lpf 2", the last thing triggered. Messages probably go out in the order they were triggered, so by then the group message should already be in the output. If sending turns out to be unordered, the wait should cover both lines instead.

What the test should pin down after the change is this. The device-fed gain, filter and digital-input values show, as "true" and "Off", and none of them are sent. The unticked check sends the full group line. The program's filter change is sent as its device value. I'll also reword the class summary to say what is sent and what only shows, and point to CoreFormTests for the float and combo edits. That way the split in coverage is written down where a reader will look.